The campaign-loss test only proves that the rifle soldiers eventually shoot the player down. It would still pass if the soldiers stood in the open and never used grenades. The enemy behavior we ship includes taking cover at their spawn points' attack positions and throwing grenades, and the test should fail if either of those stops happening during a real losing stage.

Today CampaignStageIsLostWhenTheSoldiersShootThePlayerDown steps frames, up to 4000 of them, until a LosePage appears. It then checks that the player's hit points are 0 and that the reason text is localized. Nothing in the loop looks at what the bots do on the way, so a broken cover-seeking task or a grenade branch that never fires would go unnoticed. The new SeekAttackBunker action has the agent pick an attack position from its spawn point's layers and reserve it through OnWillOccupyBunker. That is the behavior I want the test to exercise.

I'll sample during the same loop rather than at the end, because by the time the lose page shows, bots may have left cover and grenades may be gone. On each frame, for every pawn in Pawn.AlivedPawns, I'll cast its _aiAgent to AIBehaviorAgent. I count cover only when _curAtkBunker is non-null, Used is set, and WillUsedObj is that bot's own gameObject. A merely reserved position, or one claimed by another bot, should not count. For grenades, I'll look for any GrenadeController whose _acOwner is a Pawn still in AlivedPawns, so the player's own grenades are excluded. Both flags are latched with |= and asserted after the lose page. The docs summary needs updating to match.